The chase camera's shifted positions (20 to either side, 70 back) are computed from the camera's offset before that offset has been set, so they end up as fixed values rather than relative to where the camera actually starts. They should follow the real starting offset.

In Start, offset_O is taken as the camera position minus the target position. offset_deltaX, offset_deltaX2 and offset_deltaZ are then computed from offset.x and offset.z. But offset is only assigned from offset_O after that, so the deltas are read from whatever offset holds at that moment. The existing comment says offset is still zero there, which makes the deltas fixed at +20, -20 and -70 no matter where the camera sits relative to the target. The fix is to build the deltas from offset_O, which already holds the measured base.

I could instead move the assignment of offset above the delta lines. I won't, because offset also gets Start_offset_Y added to its y, and the deltas should stay tied to the plain base offset. Reading offset_O keeps the order intact and makes it clear what the deltas mean. The first old comment then becomes wrong, since it says the deltas are not relative, and the other explains an ordering the deltas no longer depend on. I'll replace them with one short line describing the shifts.

Where the deltas are consumed later still needs a look. That code may quietly rely on the absolute ±20 and -70 values.